The CMS window always runs without a title bar or border, with no way to change it from the INIT configuration. Some deployments need a normal framed window so operators can move or close it. Add an INIT option, off by default, that keeps the title bar and border.

The init routine reads INIT properties through helpers like GetPropertyValueString and GetPropertyValue, and it already fetches CmsSettings.Current before running onInit. CmsSettings is a shared singleton and currently holds nothing about window chrome. So the window code has nowhere to learn whether the frame should stay. The natural fix is a bool property on CmsSettings, set in the init routine from an INIT key named ShowTitleBar. I read it with GetPropertyValue<bool> and a default of "false", so existing configs keep their current borderless behaviour.

I set the value before onInit runs, so any window created in that callback sees it. The form setup code in other files still has to read CmsSettings.Current.ShowTitleBar and apply the border style. That probably means no frameless style and a normal title bar when it is true. Tests should check that a missing key yields false and that "true" yields true. They should also confirm the window keeps its frame only in the second case.